When a spawner manages several enemies and one of them is killed, the spawner stops reacting to the player's death, so the surviving enemies from that spawner are no longer handled when the player dies. The spawner should keep responding until all of its enemies are gone.

In the despawn path of EnemySpawner, the handler calls EnemyManager.Instance.DeSpawnEnemy, and then it always removes its PLAYER_DIED listener before dropping _code and _art from codePrefabList and artPrefabList. The listener belongs to the spawner as a whole, so removing it after the first kill cuts off OnEvent for every enemy still tracked in those lists. The event bus probably keeps only one entry per handler, so a single removal is enough to silence the spawner completely. The fix is to unsubscribe only once codePrefabList.Count reaches zero, inside the block that already clears both lists. That ties the listener's lifetime to the spawner's last live enemy, and it avoids counting or re-adding listeners.

One edge case needs care: if the count never reaches zero, for example because a Remove misses, the listener stays registered. That is far less harmful than losing it too early. A test should spawn two enemies from one spawner, kill one, raise PLAYER_DIED and check that the spawner still reacts. After the second kill, it should check that the spawner no longer reacts.